Several local variables in the game scripts have placeholder names such as temp, world_sec, str, flag, name1/name2 and invokeDelay2. They say nothing about what the value holds, so the code is hard to read. They should be renamed to describe their contents, and gameplay, camera cycling and the timer label must behave exactly as they do today.

In EventHandler, OnCameraBtnClick reads UserPrefs.currentCameraControl, adds one into a local called temp, and resets it to 1 if it is above 8 or below 1. It then stores the value back, plays the click sound and calls SetCameraAngle on SmoothFollow. The timer update joins minutes and seconds into a local called world_sec and writes it to the Text on the lbl_TimeHUD object. Neither name tells the reader what the value is: the first is the next camera control setting, and the second is a formatted time label, not a world value. I'm renaming them cameraControl and timeLabel.

Both are locals, so nothing outside the methods can depend on them. A pure rename keeps the logic as it is, including the wrap bounds, the check for out-of-range values and the FindWithTag lookup on every tick. It is tempting to cache that lookup, but I'm leaving it alone so this stays a rename only. The same clean-up applies to the locals in the rate-us listener, PlayerController, ArrowDirectionController, GameOverManager and the levelAngles field in RotatePlayerUpDown. Nothing new needs a test. A quick check that the camera button still cycles 1 through 8 and back to 1, and that the HUD timer still shows mm:ss, is enough.